Two checks in the source model behave inconsistently. The XML element comparer treats elements with the same Name as equal but can give them different hash codes, so sets and Distinct can keep duplicates. Separately, the invalid-envoy-id check decides what counts as a software instance by parsing the Source string as an element name, which can misjudge real instances. Both should behave consistently and predictably.

The comparer's Equals compares only the Name attribute, but GetHashCode joins every attribute value with commas and hashes that string. Two elements with the same Name and any other differing attribute are equal but usually land in different buckets. A HashSet or Distinct then never compares them, so duplicates survive, and the existing comment even admits this. The hash has to come from the same data as equality. I'll hash only the Name value and return 0 when there is no Name, so the hash itself never throws. I won't try to hash more fields, because anything beyond Name would break the contract again. A test should put two elements with the same Name and different other attributes into a HashSet and expect a count of one.

In SoftwareInstanceHasInvalidEnvoyId, the current code reads the Source attribute and checks whether XName.Get(source) equals InstanceXName. That mixes up a catalog reference string with an element name. It probably isn't how software instances are identified elsewhere, and XName.Get may throw on strings that aren't valid names. I'll use the project's shared software-instance predicate so this check agrees with the rest of the code. I still need to confirm that predicate covers the same cases. While I'm here, I'll use a named XName for the "Process.AssociatedIdentifier" attribute in place of the inline string literal. Tests should cover a software instance with and without an envoy id, and a non-software instance returning false.